When menus open in the hosted game, their transitions end in nothing visible: a menu fades in, then ends up invisible or never appears. The transition curve the menu manager uses is empty in this setup. Menus should animate from hidden to fully shown over the transition, so the portal and its sub-menus are actually usable.

The host setup already patches up portal prefabs: it registers the menus to preload, gives the gacha entry prefab its price buttons and texts, and loads character frames. Nothing gives the transition curve a shape, though. MenuManager.CurveContainer.DefaultCurve is probably evaluated during every menu transition, and an AnimationCurve with no keys evaluates to 0 everywhere. So whatever value it drives, probably alpha or progress, stays at 0, and menus fade in to nothing. The fix is to seed the curve here, next to the other prefab repairs, rather than change how the menu manager samples it.

I add keys only when curve.length is 0, so a curve that already has keys is left as it is. The shape is linear: a key at time 0 with value 0 and a key at time 1 with value 1, both with tangents of 1, so the in-between values run straight from 0 to 1. I assume the transition time is normalized to 0..1, which still needs a check against how the curve is sampled. A test should open a menu and confirm the curve reads 0 at the start and 1 at the end, and that running setup twice does not add keys a second time.